The host's scene table has only "title" and "loading". The easter egg card viewer cannot be launched, so its paging can't be exercised headlessly. A test should be able to open "easter_egg", page through the cards with next and previous, and reach the map button after the last card.

The scene dictionary in this partial class maps names to builder methods and currently holds only "title" and "loading". To support the easter egg I need a "easter_egg" entry pointing at a builder that assembles the EventSystem, canvas, cards with their in/out clips, the next and previous buttons, and the hidden map button. EasterEggView keeps its card list and map button in serialized fields, probably non-public ones, which a scene file would normally fill. I would rather not loosen that view's encapsulation just for the host, so I'll add a small Wire helper that sets an instance field by name through reflection with public and non-public binding flags, which mirrors what serialization does.

The risk is that GetField returns null if a name is wrong, such as "m_rawCardList" or "m_mapButton". That ends in a null reference rather than a clear message, so the names need checking against the view. A test should launch "easter_egg", see card 1 of 3, and check that the map button only appears after reaching card 3. It should also check that Previous goes back to card 2.